The reward switch in SettingPanel, which fills getProps for each thisNumber case, uses bare numeric prop IDs such as 10040, 10041 and 10042. Nothing tells a reader which prop each number means, and a wrong digit would slip through unnoticed. The rewards should name their props in the source. Every case must keep granting exactly the same props and amounts as it does today.

Right now each case in the thisNumber switch calls getProps.Add with a literal ID and an amount. The IDs are 10040, 10041, 10042, 10009 and 10044. From how the same numbers are used in SkillElement and ShopPanel, I read 10042 and 10040 as diamond and energy. The code runs correctly, but it is opaque. It also repeats a cleanup going on in other panels: SkillElement swaps 10042 for (int)PropDataName.OwnDiamond, and ShopPanel swaps 10040 for (int)EnumDataDef.PropDataName.OwnEnergy.

I will use the existing EnumDataDef.PropDataName members cast to int. I will not add local constants or a new lookup, because the enum is already what the rest of the code uses and the dictionary is keyed by int. I write the cast inline and fully qualified, the same way ShopPanel does. The behaviour only stays the same if each enum member's value equals the literal it replaces. That is OwnEnergy=10040, OwnGold=10041, OwnDiamond=10042, OwnMagnet=10009 and OwnShield=10044. I still need to check those values in the enum definition, since a wrong guess would quietly change the rewards. I am leaving the amounts and the case structure alone. A test should check that each of cases 0 to 4 produces the same key/value pairs in getProps as before.